Collapsing duplicate screen recordings merges entries that share a file name even when they belong to different calls, so one call's video silently vanishes before archival. Entries with no location can also break grouping. Deduplication should keep one entry per file name and call.

ProcessVideoDuplicates counts surplus copies, and its summary says that means a shared file name and CallId. But once videoDuplicates is above zero, the reduction groups wsSqlScreenRecordingVideos only by GetRecordingFileName(RecordingFileLocation) and keeps g.First() of each group. So two recordings with the same file name on different calls collapse to one, and a call loses its video. All entries with an empty location also fold into a single entry across every call. A null RecordingFileLocation goes straight into GetRecordingFileName, which probably fails or returns something odd.

I'll make the group key the file name and CallId joined into one formatted string, and pass String.Empty when the location is null. A string key fits the existing single-key grouping. An anonymous-type key would also work, but joining with a "-" separator could in theory let different name and call pairs produce the same string. I still need to check that the counting code above uses the same null handling, so the count and the reduction agree. I'll also update the doc comment and the inline comment. A test should have the same name under two CallIds with both kept, three copies in one call reduced to the first, and null locations collapsing per call.